The pivot points indicator requests its calculation using enumeration member names (GetPivotPoints, Term1) that no longer match how the calculation-type and term enumerations are named. The indicator needs to fetch the same pivot-point calculation under the current naming so it builds and keeps working.

Right now CPivotPoints asks oDP.GetDPCalculation for enuDPCalculationType.GetPivotPoints with enuTerm.Term1, passing ParameterValue(0) as a single-element parameter array. It then reads peaks and valleys from oCalc.ArrayIntegerData and ArrayNumRec. The enum members it names follow an older, inconsistent style. The related pattern and point-and-figure classes are moving to the enu-prefixed style: enuDPCalculationTypePointAndFigure, enuTermShort, enuSignalSign.enuLong and enuPCDPalette.enuPalGridlines. This call probably has to follow for the project to compile. I will reference enuDPCalculationTypePivotPoints and enuTermShort.

I am only renaming. The parameter array and how the peak and valley arrays are read stay as they are. I am assuming Term1 maps to enuTermShort, the same substitution CPointAndFigure and CPatternCandleEL make. I should still check that the pivot-point member really exists under that name in the enum. A test should confirm that pivot points produce the same peak and valley counts for a fixed data set.